The colour helper on `Visuelembase` that the element code uses to derive shades from a base colour is called `Fq`. The name says nothing about what it does. The date range selector's disabled arrow colours, tab control styles, meter arcs and spin-control buttons all call it with a colour and a number, and a reader cannot tell what the call produces without looking up the helper. The helper should carry a name that says it adjusts a colour's brightness, and every caller should use that name. Colours and behaviour must not change.

In this file the date range selector sets up its disabled-arrow text colours through two `GetColor` lookups. The first uses the `ElementDateRangeSelectorArrowDisabledColor` key and the second uses `ElementDateRangeSelectorArrowDisabledFrameColor`. Each lookup takes a default value computed by `Fq`, called with an accent colour and 190: the secondary accent for the first key and the primary accent for the second. The status is passed in and read back through the `LongWrapper` temporaries `tmpVar45` and `tmpVar47`. Each result is then masked to 32 bits and stored in `TextColors.SecondaryColor` or `TextColors.PrimaryColor`. Nothing here is wrong in behaviour. The problem is that `Fq` hides what the default colour is.

I want a plain rename to `AdjustBrightness`, applied at the definition on `Visuelembase` and at every call site. The call sites show the same pattern everywhere: a colour plus a level such as 32, 43, 64, 69, 80, 161, 180, 182 or 190, with the result masked to 32 bits. That matches a brightness adjustment. I considered keeping `Fq` and adding a forwarding method under the new name, so callers could move over gradually. I decided against it, because two names for one operation would leave the same ambiguity in place. A clean rename lets the compiler find any caller I miss.

The edge cases are about keeping things identical. The argument order, the 190 level, which accent feeds which key, the `0x00000000` OR and `0xFFFFFFFF` mask, and the status round-trip through the wrappers all stay exactly as they are. Only the method name changes. The comment above these lines still describes the helper as `Fq`, so I should look at it and update it to match; the same goes for a similar comment in the other date-time file.

The rename has to reach every user of the helper. That includes the other date-time element that derives `ttf` from `hnu` with 190, the tab control's content and active/inactive style colours, the wincontrols button shades, and the meter arc polygon colours. Alongside this, the tab control also uses `Cll` to turn its position into a region, and that call moves to the name `ShapeToRectangle` in the same pass. I probably still need to check that the definition of that method is renamed to match and that no reflection-based or string-based references to the old names exist anywhere.

For verification, the build itself catches stale references. A behavioural test should fix the exact colours for a known pair of accent colours. With no style override for the two disabled-arrow keys, `TextColors.SecondaryColor` and `TextColors.PrimaryColor` must equal the values produced before the rename, and the status returned through the wrappers must be unchanged.